The save-and-data tests check option persistence by building a GameOptions object directly and reading its stored record, not through the options screen players use. That test should go, so option persistence is covered only the way a player changes settings.

Right now GameOptionsSurviveARestart constructs a fresh GameOptions and asserts the defaults: BGM on and tilt mode JOYSTICK. It also asserts that the first run writes "config_data"/"options". It then turns BGM off, sets DEGREE_45, calls SaveOptions, builds a second GameOptions and expects the changes to stick while FX sound stays on. This ties the suite to the storage key and to constructor side effects rather than to what a player sees. I am dropping the test instead of patching it, because rewriting it would keep those internal assertions.

The scene tree dump now reports OnOffButtonObject state as [on] or [off]. That probably makes it possible to check option toggles from the options screen. I should confirm that some other test still covers the defaults, since this test is currently where they are asserted. UserFlagsAccountAndSocialIdsArePersisted and the rest of the class stay untouched.